The break-point tally also counts game points a player reaches on their own serve, which inflates the break-point statistics. Only points where the receiver can win the game should count. Separately, when player 1 wins the match, the "winorlose" result on the statistics screen stays hidden instead of showing "You Won!".

Right now, whenever a player reaches 40 while the opponent is below 40, or reaches 50 (advantage), `p1breakpointcount` or `p2breakpointcount` goes up no matter who is serving. A break point only exists for the receiver, so I gate each increment on `Player1Turn`. Player 1's count rises only when `Player1Turn` is false, and player 2's only when it is true. I am assuming `Player1Turn` means player 1 is serving. That should be confirmed, but the expected counts in the test only work out under that reading. Keeping the existing score conditions and adding the serve check inside them leaves the deuce and advantage logic as it is.

The test should pin down three cases. Player 1 reaching 40 on their own serve gives 0. Player 2 reaching 40 on their own serve gives 0. Player 1 reaching advantage after deuce on player 2's serve gives exactly 1.

For the results screen, I activate `child2` in the branch where player 1 wins and the break-point stats are written to PlayerPrefs. The end-of-match test should check that "winorlose" is active after `LastPoint(1)` and reads "You Won!". Its text is probably set elsewhere, which still needs a look.